The runtime-class projections in AdaptiveCards.ObjectModel.WinUI3, such as AdaptiveExecuteActionParser, AdaptiveCard and AdaptiveImage, do not expose the IID of their default interface in the form other projection code expects to find on each class. Every projected class should make its default interface IID available consistently, so that interop code can query it uniformly.

Each projected class, AdaptiveExecuteActionParser included, wraps a native pointer. Its ==, != and Equals all compare ThisPtr, and it forwards calls through a default-interface field, here typed as IAdaptiveExecuteActionParser. Nothing on the class itself reports which interface IID it projects. Code that has to QueryInterface or build an ObjectReference for the class therefore has to work that out on its own. The gap is the same in every class, so the fix belongs in every class, and sibling classes like AdaptiveCard, AdaptiveFact and AdaptiveChoiceSetInput need the identical member.

I'll add an internal static PIID property that computes the IID through WinRT.GuidGenerator.GetIID on the fully qualified default interface type. I prefer that to hardcoding a GUID literal, because deriving it from the interface's attributes can't drift from the metadata. It stays internal so it doesn't widen the public surface. Because it is an expression-bodied property, GetIID runs on each access; whether that call is cheap enough probably needs a look. A test should check that PIID equals typeof(IAdaptiveExecuteActionParser).GUID, or the equivalent GetIID result, for each class.